The analyzer code names its encoder dispatcher `digitalPersonaEncoder`, even though it holds whatever `DispatcherFactory.BuildDispatcher` returns for the reader. That name misleads anyone reading the key-scan path. Local names should describe what the values actually are, and behaviour should stay exactly as it is.

In the analyze routine, the code builds an `IUniversalEncoderDispatcher` from `DispatcherFactory.BuildDispatcher(_readerName)` and stores it in a local called `digitalPersonaEncoder`. It then calls `GetArtemisSam()` on it inside nested using blocks. The name suggests one specific device, but the variable is just the generic dispatcher for whatever reader is named. A reader could easily assume this path only works with that one encoder. I'll rename it to `dispatcher` and update its single use in the `GetArtemisSam()` call. The using scopes, the disposal order and the `ArtemisSam` handling stay untouched.

This is part of a wider naming cleanup, so other files get the same treatment. Misleading or cryptic locals like `displayText`, `empty`, `selectedKst`, `sio`, `pt` and `File` get descriptive names. I'll also fix `NotifySamCommCommComplete`, and its declaration probably needs the same rename.

Since nothing changes at runtime, there is no new behaviour for a test to pin down. The check is that the build passes and existing analyze tests still return the same results.